The live-view code that reads evf image properties wraps every EDSDK property ID in an explicit (uint) cast when it calls EdsGetPropertyData. The casts add nothing, make the calls harder to scan, and suggest a type mismatch that probably doesn't exist. The same habit appears elsewhere in the utility, for example around the evf property-description requests and exposure-simulation view types. I want these calls to read cleanly, with the constants passed as they are and no change in what is read from the camera or how failures are handled.

In the evf image handler, each call to EDSDK.EdsGetPropertyData on evfImageRef passes its property ID through a (uint) cast. This happens for PropID_Evf_Zoom, ZoomPosition, ImagePosition, Histogram, HistogramStatus, ZoomRect and CoordinateSystem. The zoom, point, histogram and status reads ignore their return codes, as the comment says. The ZoomRect read is compared against EDS_ERR_OK and decides whether the rectangle origin replaces the zoom position. The CoordinateSystem read zeroes evfImageSize when it fails. None of that logic needs touching. Only the way the ID argument is spelled changes.

The casts look like leftovers. The PropID_Evf_* constants are probably already declared as uint, or at least as non-negative constants that convert implicitly to the uint parameter. In the dialog code, PropID_Evf_ViewType and PropID_Evf_VisibleMovieParam are already passed to PropertyDescChangedEventArgs without a cast, right next to siblings that still carry one. That inconsistency is the clearest sign the casts aren't load-bearing. I'll still check the declarations. If any ID turns out to be declared as an int variable rather than a constant, removing its cast would stop it compiling, and I'd fix the declaration instead. I don't want to reintroduce the cast at the call site.

I'm deliberately not adding return-code checks to the reads that currently ignore them. That would be a behavioural change, and it belongs in its own piece of work. This one is meant to produce identical calls with less noise.

The same cleanup goes into the other file. There, the casts on PropID_Evf_Mode and PropID_Evf_AEModeSelect_Movie go from the property-description requests. The case labels and assignments for EvfViewType_Exposure_Simulation_Off/On lose their casts too. The two combo-box handlers store SelectedIndex as a uint idxCur only to cast it back to int for indexing, so they should index Items with SelectedIndex directly.

Since the intent is no behavioural difference, a test should pin down that live view still reports the same zoom, zoom position, image position, histogram and status values. The ZoomRect fallback still needs checking both ways: the rectangle origin is used when the read succeeds, and the fifth-of-large-JPEG size (6000x4000 giving 1200x800) is used when it does not. A failed CoordinateSystem read should still yield a zero-sized image. On the dialog side, the exposure-simulation radios should still enable from the property description, and selecting movie size and AE mode should still update only the pending value.